The data module has two helpers, dbExec and dbQuery, that each build a MySqlCommand and bind the @p0, @p1 … parameters with the same loop copied into both. The parameter binding should live in one place, so that a fix or a new convention applies to every query and insert alike. The test code has a similar copy: the same date helper is defined in two test classes. It should be shared instead. Behaviour must not change.

At present dbExec and dbQuery each open a connection through dbOpen, create a MySqlCommand over it, and walk prm, calling AddWithValue with "@p" & i for each index. dbExec then calls ExecuteNonQuery and returns CInt(cmd.LastInsertedId). dbQuery loads cmd.ExecuteReader() into a DataTable and returns its Rows. Apart from the dbOpen call, only the command construction is duplicated. The execution step differs, so I will pull out just the command building into a private dbCommand(cn, sql, prm) that returns the prepared command. Both Using blocks can then take it as their second resource, which keeps disposal the same. I am not folding dbOpen into the helper. If I did, the connection would be created inside it and no longer owned by a Using, and the two callers could not dispose it cleanly.

The doc comment splits the same way. The @p-naming note belongs on dbCommand, and the AUTO_INCREMENT return note stays on dbExec. An empty prm still produces no parameters, as before. In the tests, EntryTests and Form1Tests each carry an identical D(back, day). I will move it into the Ui module as a Public function so both classes reach it unqualified, and delete the copies. The existing tests that insert and read rows should keep passing unchanged, and that is all that needs checking.